Several device tests each grab a free loopback port with the same four lines: start a TcpListener on port 0, read the port, stop it. The duplication is noise and drifts easily. One shared way to get a port nothing listens on is wanted, with the tests unchanged in behaviour.

The channel test and the multicast fallback test both need an XGate pointed at a loopback port where no gateway is running. Each opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops the listener. Each file imports System.Net.Sockets only for this. The test helper class XGateRun already holds shared run and wait helpers for these tests. A static FreePort method there, with a short doc comment saying it returns a loopback port nothing listens on, is the natural home. That is better than a base class or a fixture, which would be more machinery for one value.

The helper keeps the same steps, so it has the same small race. Another process could take the port between Stop and the test's use of it. I accept this, as the inline code does today. After the move, the two test files drop their System.Net.Sockets import, and the helper file gains it. No new test is needed. The existing tests must still pass, which shows the gateway is really absent at that port.